The global properties have no way to say whether the machine is connected to the network. Project code, such as the device and network events now raised to projects, needs to check connectivity. The check must answer on Windows and also under Mono on Linux or macOS, where there is no wininet.

The module has a declaration for InternetGetConnectedState, which I call with zero for both of its arguments. Nothing exposes it as a property, though. Off Windows, that entry point does not exist, so calling it there would fail. The project's device events already follow NetworkChange, so projects need a plain connected-or-not value that works on every platform the program runs on.

I am adding a read-only InternetConnected property. It checks Environment.OSVersion.Platform. On Win32NT it keeps the wininet answer, so Windows behaviour matches what the declaration already gives. Everywhere else it returns NetworkInterface.GetIsNetworkAvailable. That is weaker, because any interface that is up counts, even without a route to the Internet. The summary comment says so. Probing a remote host would be more accurate, but it is slow, it needs an address, and it can block the UI thread. A test should check that reading the property off Windows returns a Boolean without throwing.